In the pause screen, the helpers that switch music and sound on or off take a bool parameter named just `b`. From that name a reader can't tell whether true means on or off. Rename the parameters so the meaning is clear, with no change in behaviour.

Today `SetMusic(bool b)` and `SetSound(bool b)` show `Musics[0]` or `Sounds[0]` when `b` is true and the index 1 object when it is false. In the music branch, true stores a toggle of 1 through `UserStatusManager`, and the same holds for sound. The toggle handlers pass the negation of whether index 0 is active. So `b` really means "turn it on", but the single letter hides that, and every reader has to trace the branches to work it out. I'll rename it to `bOn`. That keeps the `b` prefix used for booleans elsewhere, such as `bOldScore`, and states the intent.

This is a rename of a private method parameter only. Callers pass the argument by position, so none of them need to change. The logic, branches and stored values stay the same. The same cleanup applies across the related UI classes, where `SetWin`'s `w`, `ShowBottomView`'s `b` and vague locals like `tmp`, `temp` and `tweener2` get descriptive names. No new test is needed, and existing behaviour checks for the toggles should still pass.